With the EON+ family being added next to EON, the EON motor program module needs to keep compiling and behaving the same. Its references to the shared `Constants` name and its motor-type check must stay unambiguous, so EON still filters read-motor-data requests only for its own type.

The EON module refers to `Constants` by its bare name. Each EON+ file declares an explicit alias, `Constants = DorsaTra.Motors.EonPlus.Infrastructure.Constants`, which suggests the bare name can resolve to more than one class once the new family's namespaces are imported. I'll pin `Constants` in this file to `DorsaTra.Motors.Eon.Infrastructure.Constants` with the same kind of alias. That is cheaper and more consistent than fully qualifying every use, or renaming a class that other modules probably share. I still need to check each `Constants.` reference in the file to confirm it means the EON infrastructure class.

In the read-motor-data branch, the condition checks `null != args.MotorTypeId` before it compares `MotorType.TypeIdentifier` with `args.MotorTypeId.Value`. I'll compare against the nullable itself. With the null check first, the result is the same, and `.Value` can no longer throw if the guard is reordered. The early return stays as it is, so the connected-motor branch still does not filter twice. A test should show that this path, whose filter also receives `GetDataRecoveryInfo`, runs only when `ReadMotorData` is set and the supplied type ID matches. A null or different ID must fall through.